Three faults in the ADCP sweep simulator form. Closing the main window while a sweep runs leaves the process alive, because the sweep loop keeps running. Setting the layer count for the ROPA profile or the shallow profile to a high value can crash frame generation with an overflow. Loading a data file should use only its first line, not the whole contents. The program should exit cleanly when the window closes, and frames should build for any layer count the controls accept.

The sweep starts a separate STA thread on ADCP_IniciarBarrido because the loop sleeps, and the work is passed back to the UI thread through ADCP_GenerarBarrido. That thread is a foreground thread, so once the form closes the runtime waits for it, and with mvarADCPStartBarrido still True the loop probably never ends. The simplest fix is to mark the thread IsBackground before it starts, so it dies with the process. A stop flag checked on form closing would also work, but it needs cleanup code on every exit path. The background thread is enough because the loop holds nothing that has to be flushed. I will also update the comment to say so.

The layer loops use a Byte counter with CByte on nudADCPNumeroCapas.Value and nudADCPNumeroCapasP1.Value. CByte throws once the value is above 255. Even at exactly 255, the loop counter overflows when it steps past the upper bound. Switching the counter and the conversion to Integer removes both faults. The loop bodies only use the counter for iteration, so nothing else depends on the type. A test should build frames at 255 layers and at a value above it, if the control allows that, and check that the burst count matches.

In the file loader I will read only one line with ReadLine instead of ReadToEnd. The reason is probably that extra lines or a trailing newline disturb how cDatosFichero is later split into SplitLineas, and that splitting logic still needs a look. On an empty file ReadLine returns Nothing, so the code that follows must handle a null string.